The lobby's grid tile view no longer compiles. Its layout bindings use the size converter under its old name, `DSFValueConvert`, which no longer matches the class. The file also imports namespaces that it doesn't use or that are gone now that the table models have been reorganised. The tile should build again and keep exactly the same behaviour: two equal rows, the same image sizes, and the same background and game-type pictures chosen by GameID. This matters because the lobby grid can't be shown at all while the file fails to build.

This file builds the grid tile in code. It creates `gridMain` with two rows, and both rows bind `GLTViewRHeight` through the size converter with the "H" parameter, so the rows always stay the same height. The background image picks its source from GameID through `GameIDToGameBGImageConverter`. Its width and height come from `LTViewImgWidth` and `LTViewImgHeight`, passed through the same size converter with "W" and "H". The player icon and the game-type icon work the same way with their own width and height properties. Every one of these size bindings creates a `DSFValueConvert` instance.

The converter now goes by `DSFValueConverter`, probably to match the "-Converter" suffix the other converters use. Every reference in code here therefore breaks, and the comment above the row definitions still names the old class too. The using directives are also stale. `System`, `Xamarin.Forms.Xaml` and the bare `VelbeTo` are not needed by anything in this file. `VelbeTo.Models.Games` looks like it no longer holds anything: the table models such as `RingGameTable` and `TableTileSizes` now sit in `VelbeTo.Models`. If that namespace is truly empty, the directive alone would stop the build. I still need to confirm that no other file keeps types there. This file doesn't need the models namespace at all, because it only binds by property name.

I'll rename every use, plus the comment, instead of leaving a small subclass under the old name. An alias would keep two names for one converter and invite new code to pick the wrong one. The bindings are plain string paths, so nothing else about them needs to change. The "W" and "H" parameters stay exactly as they are, and so does `BindingMode.Default`. The fixed-source binding of the player icon to `AnimationCLS.Image_User1` and the two GameID converters also stay as they are. The only using directives I keep are `System.Collections.Generic`, `Xamarin.Forms` and `VelbeTo.UtilityClasses`. I still need to check where those GameID converters and `AnimationCLS` live. If they aren't in `VelbeTo.UtilityClasses`, dropping the bare `VelbeTo` using would break them.

The binding paths are the main thing to check against the reorganised models. `TableTileSizes` exposes `GTypeImgWidth`, `GTypeImgHeight`, `GTInfoImgWidth`, `GTInfoImgHeight`, `GLTViewRHeight`, `LTViewImgWidth` and `LTViewImgHeight`, and the tile binds all of them. `RingGameTable` inherits from `TableTileSizes` and carries GameID. A tile bound to a ring-game table should therefore resolve every path. Binding failures in Xamarin.Forms are silent, so a mismatched name would only show up as a zero-sized image, not as an error.

Beyond this file, the old name probably appears in other views too, either in code or in XAML resource dictionaries where `local:DSFValueConvert` is declared. The list-row template is a likely place, and so is `NewGameLobby`, which is being reworked alongside this. I'll search the whole solution for the old name, including .xaml files. XAML references would only fail at XAML compile time or at runtime, depending on the compilation setting.

The test is mostly that the project builds. Beyond that, I'd render a tile bound to a `RingGameTable` and confirm a few things. Both row heights should come out equal, each derived from `GLTViewRHeight` through the converter. The three images should get the converted widths and heights for their "W" and "H" parameters, which must not be swapped. The background and type icons should still vary with GameID, and the player icon should be the same on every tile.